The public-chat test only sends a harmless message, so nothing checks that chat text containing a banned word is masked before it shows in the chat window. Extend the test so a message with a ban-list word is sent and appears masked, guarding the filter.

Today the test in AfterLoginTests opens the public chat page, types "ahoy" into the ImgInput field, presses BtnSend, waits until a non-empty LblContent shows up in the list, and asserts that exactly one bubble appears, that it reads "ahoy", and that the sender's name is "Captain". A clean message never touches the ban-word filter, so a filter that stops masking would go unnoticed. The lowest-cost fix is to reuse this same flow with a message containing a banned word rather than writing a separate test with its own page setup.

I'll send "ahoy landlubber", taking "landlubber" as a ban-list entry, and expect "ahoy **********". That pins down three things: the clean word stays as it is, the banned word is replaced with asterisks, and the mask has the same length as the word. The single-bubble and sender-name checks stay the same. I still need to confirm that "landlubber" really is on the ban list the test server loads. Otherwise the test fails for the wrong reason.